Array growing and shrinking is done through helpers that live on Rail (resizeSB, resizeSW, resizeSDW), and Form, Signal, Station, Bunki, Antenna and FoBuild all reach into Rail to use them. That ties unrelated classes to Rail. Resizing should come from one shared general-purpose utility instead, with each class's resize and size-check behaviour unchanged.

Form.resize today calls Rail.resizeSW for m_st and Rail.resizeSB for m_no and m_DD, which is sized n * Sub.getDiaCount(). The size-check routine uses the same helpers to rebuild m_no and m_DD when their lengths don't match. resizeSB keeps the first min(n, old length) entries and sets the rest to a fill value. Form passes 0 as the fill, so moving to a general resizer that leaves new slots at their default loses nothing. m_st already gets -1 in the loop from o to n. I'll route all three arrays through TUJLib.arrayresize. I'm not folding a fill argument into the new call, because Rail, FoBuild and Antenna already switch to setting -1 explicitly in their loops.

I still need to check that a null old array works (the size check passes m_no while it is still null) and that every overload matches its element type (short, sbyte). The Rail helpers go away, so no caller may be left behind. A test should grow and then shrink Form: existing m_no and m_DD values survive, new slots are 0, and new m_st entries are -1.